Saved dates in the data layer stop working when the device language changes. A date written under one locale, such as Korean with "오후", cannot be read back once the device is set to English. The last-play date, the ink-ad date, the server-save date and the log-check dates all need to read the same after a locale switch, and dates already saved in the old form must still load.

While in this area, a few other faults need fixing:
- The total ink count is clamped to the wrong maximum.
- Tagged int values are not read back first from where they were saved.
- The progress-colour conversion can be treated as done even when its files are incomplete.

Every date setter here calls `dateTime.ToString()` and every getter calls `Convert.ToDateTime` on the stored string. Both use the current culture. A date saved while the device was Korean looks like "2026-12-18 오후 4:43:38", and once the culture is English or invariant, `Convert.ToDateTime` either throws or misreads it. The same goes for the defaults: `DateTime.Now.ToString()` and `DateTime.MinValue.ToString()` are culture-formatted too. This affects `GetLastPlayAppDateFunc`, `GetLastInkShowAdMovieDateFunc`, `GetSaveForServerDateTimeFunc` and `GetCheckDateTimeFunc`.

I'll write with the round-trip "o" format, which is culture-independent and keeps the `DateTimeKind`. I'll read with `DateTime.TryParseExact` using "o", `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`, so the value comes back exactly as written. I considered only forcing `InvariantCulture` on both `ToString` and `Convert.ToDateTime`. That is weaker, though, because it drops the kind and keeps a loose parser in the path. Values already on devices are in the old culture form, so when the exact parse fails I fall back to `Convert.ToDateTime`. That legacy path behaves just as it does today. Each value is rewritten in "o" form on its next save, so old data passes through the fallback only until then. The defaults also switch to "o", so a first-run `MinValue` parses on the exact path.

`LoadES2IntOfTagFunc` currently starts by reading PlayerPrefs with `defNum` and then goes on to its string-splitting handling. It never first checks whether `SaveES2IntOfTagFunc` has already written the value under the same "fileName.es?tag=parts" key. I'll check `ES2.Exists` on that key and return `ES2.Load<int>` straight away. The PlayerPrefs path then serves only as the migration fallback, and the value saved through ES2 wins.

In `GetTotalInkNumFunc` the guard tests `> 99999` but assigns 9999. An overflowing total drops to a tenth of the cap instead of being clamped at it. The assignment should match the bound.

The progress-colour conversion reads the conversion flag only when the flag file and `colFileName` exist. It ignores `colNumFileName`, so a half-finished conversion with no colour-count file can still count as converted. I'll require all three files before trusting the flag. When a conversion runs without `isSaveColorArr`, the colour file is left as it was and may no longer match the newly saved count. In that case I'll delete `colFileName`, so the next conversion that does save colours rebuilds it for every part rather than trusting a stale array. The later code that deletes and rewrites the count file stays as it is. Whether callers rely on the colour file surviving a colour-less conversion still needs a look.

A test should save a date under a custom Korean-like culture with "오전"/"오후" designators and a `tt h:mm:ss` long time pattern. Loading the title scene will record the last-play date. It should then switch to `InvariantCulture` and assert that `GetLastPlayAppDateFunc().Date` equals today, with no errors logged. It must restore the original culture in a `finally` block. It would also help to cover an old culture-formatted string still reading through the fallback, and a total ink above 99999 clamping to 99999.